GetMD5String does not compute an MD5 at all. It just hex-encodes the raw bytes it is given. Anything that relies on it to produce a file's MD5, such as the upload confirm for the identity card picture, gets the wrong value. It should return the hex MD5 digest of the input.

Right now GetMD5String passes the incoming bytes straight to BufferToHex over their full length. The result is the hex text of the data itself, not of its hash. The method sits under the MD5 region, and its doc comment describes it only as a hex converter. So the name and its callers expect a digest, but the body never hashes. For a file upload this yields a long hex string twice the size of the file instead of a 32-character MD5. I fix it inside the method: compute the hash with MD5.Create().ComputeHash and hand that hash to BufferToHex. Callers keep the same signature, and BufferToHex stays the shared formatter. I also update the doc comment so it says the method hashes. Callers that relied on the old raw-hex behaviour probably still need a look.

A test should assert that known input bytes give their known MD5 hex. The register upload test's comment now also says the confirm carries the file's MD5. An empty array should still give the MD5 of empty input.